The dictation capture on Windows still reports failures with the old `DictationCaptureError` names: `SessionAlreadyActive`, `EngineFailed` and `TimeLimitReached`. The error vocabulary is being renamed across the capture and settings readouts. Dictation has to use the new names so it builds against the renamed enum and reports the same situations under the names callers now match on.

`WindowsDictationCapture` raises errors in four places. `StartAsync` throws a `DictationCaptureException` tagged `SessionAlreadyActive` when a capture is already running. It throws one tagged `EngineFailed` when starting fails, after `CleanupLocked(deleteFile: true)` has cleared state. `OnBuffer` raises `Interrupted` with `TimeLimitReached` once the floored limit is passed. `OnError` forwards engine exceptions as `EngineFailed`. The `DictationCaptureError` members are being renamed to `Busy`, `Failed` and `Limit`. The talk capture gets the same treatment (`DeviceUnavailable`, `Failed`), and these call sites must switch or the file will not compile.

This is a pure rename, and I don't touch the behaviour. The messages, the cleanup before the rethrow, raising events outside the lock and the 10-second floor all stay as they are. One thing still needs a look: any consumer that switches on these values, such as UI mapping or localized text. It probably needs the same update, and any persisted or logged names would change too. A test should check four things. A second start throws `Busy`. A start failure throws `Failed` and leaves state clear for another start. Going over the limit raises `Interrupted` with `Limit`. A waveIn error surfaces as `Failed`.